The animation editor code checks for empty input with Visual Basic runtime string comparisons, which read awkwardly in C#. These checks, for cancelled rename and joint-name prompts and for blank numeric text boxes, should use plain C# idiom so the code is easier to maintain. The editor's behaviour must stay exactly the same.

Today the rename prompt, the joint-to-animate prompt and two numeric TextChanged handlers each call Operators.CompareString(value, "", false) == 0 to detect empty input. InputBox returns an empty string on cancel, and the handlers bail out when a focused box is cleared. I believe CompareString treats a null string the same as "", so the check matches both null and empty. string.IsNullOrEmpty keeps that meaning. A bare value == "" would miss null, and value.Length == 0 would throw on null, so neither is a safe swap. The compare is ordinal (the false argument), and IsNullOrEmpty involves no culture either. It also matches the cleanup happening in the lights, nav-light and dockpath code, where leftover runtime scaffolding is going away.

I will not trim whitespace. A text box holding only spaces still falls through to Versioned.IsNumeric, as it does now. I am leaving IsNumeric and InputBox alone. Tests should cover these cases: cancelling either prompt returns with nothing changed, clearing a numeric box leaves the model values untouched, and whitespace-only text still gets rejected by the numeric check.